The open/close bottle button checks bulk inventory rights by module and option, using SecurityAccess.SecurityModules.FacilitiesInventory and SecurityAccess.SecurityOptions.BulkInventory. The sibling bulk-inventory and pump screens are moving to screen-based security entries. This check should look up the same entry those screens use, so that a user's bulk inventory rights decide the button the same way everywhere.

Right now, after RetrieveBottles, the form enables btnOpenClose only if the app object's SecurityAccessCollection grants add, delete and edit permission. The lookup passes SecurityAccess.SecurityModules.FacilitiesInventory cast to short as the type, and SecurityAccess.SecurityOptions.BulkInventory cast to int as the key. The transfer button on the bulk bottle screen guards the same three rights with its own module/function pair. That screen is being switched to SecurityType.Screen with key 87, and the pump-related forms to SecurityType.Screen with key 104. So all of them should read one screen-level entry instead of a per-form module/option pair.

My plan is to replace the type and key in all three calls with Tortara.Framework.WebAPI.Core.Shared.CommonEnumerators.SecurityType.Screen cast to short, plus the literal 87. That is the value the transfer button uses, which keeps bulk inventory rights consistent between the two screens. The existing SecurityAccess enums would be a natural alternative, but keeping them would leave this form reading a different entry from its sibling. I keep the three-way AND and the existing "== true" comparisons. A missing right still means the button is not enabled here. Whether it starts disabled elsewhere still needs a look. A test should cover two cases: a user with all three rights on screen 87 gets the button enabled, and a user missing any one of them does not.